The bear's mouth collider is a trigger, so items that reach the mouth pass through it instead of physically hitting it. The mouth should behave as a solid collider, so that feeding interactions register as real collisions and objects stop at the mouth.

In the layout code the bear's "mouth" object gets a BoxCollider2D sized 0.8 by 0.5 and tagged or named "mouth". The code then sets isTrigger to true right on the result of the Collider helper. A trigger reports overlaps but never blocks or bounces anything. Food or other objects dropped on the bear therefore slide through the mouth. Any handling that relies on collision callbacks rather than trigger callbacks never fires for it. I will drop the isTrigger assignment and keep the collider at its default non-trigger setting. The position, size and label stay the same.

Other code probably listens for the mouth through OnTriggerEnter2D. That needs a look and likely a move to OnCollisionEnter2D, which is presumably part of the other edited files. With a solid mouth, objects may now rest on or bounce off the bear's face. That side effect is worth checking. A test should confirm the mouth collider is not a trigger and that an item hitting it raises the feeding event.